The error factory methods each pass a bare number as their error code: 1000 to 1007, 2000, 3000, 3001, 4000, 5000 and 6000. Callers that want to check which error they got have to repeat those numbers. It is easy for the factory and its callers to drift apart, or for two errors to end up sharing a code. I want each error's code to come from one named, shared definition that callers can refer to by name. The numeric values and the message texts must stay exactly as they are today, so logs and existing checks keep working.

Today every static factory in this class calls CreateError with an integer literal. ObjectIsNull uses 1000, StringIsNullOrEmpty 1001, ObjectHasUnexpectedType 1002, TypeIsNotAnInterface 1003, ObjectHasUnexpectedValue 1004, StringHasInvalidFormat 1005, TypeIsNotGeneric 1006 and GuidIsEmpty 1007. CompileErrorsWhileGeneratingMessageSinkAdapter uses 2000, DirectoryNotFound 3000 and FileNotFound 3001. CannotCreateInstanceOfType uses 4000, and so does the overload that builds its message in a StringBuilder. AppConfigKeyNotFound uses 5000 and NoConvertorForType 6000. The region comments group these by thousands, but that grouping lives only in comments. Nothing stops someone from reusing a number. Any caller that compares an error's code has to hard-code the same literal.

The fix is to reference a named constant for each code, FensanixErrorCodes.<MethodName>, wherever a literal is passed now. I'm naming each constant after its factory method so the link is obvious and a reader can find one from the other. I could have used an enum, but CreateError takes the code where an int goes today. Keeping the codes as int constants means CreateError's signature and anything that stores or logs the code don't need to change. Putting the constants in their own type, rather than as private fields in this class, matters because the point is for callers to use the same names.

Since no other code file is touched, FensanixErrorCodes probably already exists with all of these members. I still need to look at it and confirm that every member I reference is there and carries exactly the value its literal had. Two cases need particular care. ObjectHasUnexpectedValue is 1004 even though it sits outside the 1xxx region, so its constant has to be 1004 and must not be renumbered to match where the method sits. The StringBuilder overload of CannotCreateInstanceOfType shares 4000 with the simple one. I'll point both at the same CannotCreateInstanceOfType constant so they can't diverge, instead of inventing a second code.

Everything else stays as it is. The message format strings, the argument lists and the null check in AppConfigKeyNotFound, which prints "<null>" for a missing type, all remain. The only thing that changes is where the number comes from. If a constant turns out to be missing, the build will fail, which is the behaviour I want rather than a silent wrong code. If one has a different value, nothing will catch it at compile time, and that's why checking the values matters.

After this, callers that compare against literal codes should move to the named constants. That is follow-up work elsewhere and not required for this to compile. Messages, signatures and the values passed to CreateError should stay the same, so nothing that relies on them is affected.

A test should call each factory with a dummy log and assert two things: the resulting error's code equals the matching FensanixErrorCodes member, and it equals the old literal. That second check pins the values so a future edit to the constants can't shift them unnoticed. It should cover both CannotCreateInstanceOfType paths returning 4000, and ObjectHasUnexpectedValue returning 1004. A further check that all the distinct constants, apart from the deliberately shared 4000, have unique values would guard against accidental collisions.